The sync client no longer compiles. The EntranceGoods sync-in code still calls the shared helpers the old way: it passes the success flag to the application-log helper under a parameter name that helper no longer has. It also passes an isBulk argument to ReplaceDtoExternalKeysWithInternalKeys, which that helper no longer takes. The file also imports Windows Forms, which this background sync code should not depend on. I want this code to build against the current helpers and to behave as before. Missing external keys must still fail, and success and failure must still be logged.

The EntranceGoods sync-in path loads aggregate DTOs and resolves their external keys. For each aggregate it calls ReplaceDtoExternalKeysWithInternalKeys on the DeliveryDocument, its details and serial numbers, the EntranceGood, its distributions, order details and order serials, and the movements with their serials and discounts. Every one of these calls passes isBulk: false and throwOnMissing: true. The logging calls report completion with "DTOs processed: 0." on the early return, and with the aggregate count at the end. In the catch they report an error built from GetExceptionMessage(ex). Each log call passes its success flag as result: true or result: false.

The shared helpers have been reshaped around this file. The log helper now names its flag isOk; the log helper in the shared code already uses that name. The key-replacement helper probably no longer has an isBulk parameter at all. So these named arguments no longer bind, and the file fails to compile. The System.Windows.Forms import is a leftover that nothing here needs. It is also being dropped from the other sync sources, so keeping it would tie the client to WinForms for no reason.

The smallest correct fix is to follow the helpers. I rename result: to isOk: and drop isBulk: false, keeping throwOnMissing: true exactly as it is. I could instead add isBulk back to the helper, or add a compatibility overload that accepts result. But the other callers are being moved to the new names too: isOk in the Time sync, and useIdentityInsert in place of hasNextIdentity elsewhere. A second spelling of the same parameter would only bring back the ambiguity the cleanup is removing.

The point to check is that dropping isBulk: false does not change behaviour. I still need to confirm the helper's current default is the per-item, non-bulk resolution this path relied on. If the default now means bulk, the aggregate path would change semantics without any warning. throwOnMissing must stay true, so that an aggregate referencing an unknown external code still aborts and lands in the catch. Some arrays are built from a single element, [aggregateDto.DeliveryDocument] and [aggregateDto.EntranceGood], and they pass through unchanged. The log type strings are left alone as well, "EntranceGoods" on success and "SyncInEntranceGoods" on error.

Beyond this file, I'll grep for any other remaining result: or isBulk: call sites and any leftover Windows Forms references, so the whole project builds. A test should pin down three things. A missing external key still throws and produces an error log with isOk false. An empty feed logs success with zero processed. A normal run logs success with the correct aggregate count.